Throughout the attribute lookup code in the CalviTec namespace, every switch over `AttributeEnum` writes its case labels with redundant parentheses, such as `case (AttributeEnum.xmlAttribute):`. This is noise. It is inconsistent with ordinary C# style and trips style analyzers and readers who wonder whether the parentheses mean something. Please remove the parentheses from these case labels in the field-attribute and class-attribute lookups, and do the same in the sibling classes that share the pattern. Behaviour must stay exactly the same: the same attribute comes back for each field and attribute name, and null still comes back otherwise.

The class has two lookup methods. The first, a field-level one whose signature I am not touching, switches on an outer number (cases 1, 2, 3 and 6 appear here). Inside each of those it tests a specific `fieldId`, such as 11694041, 8880682, 81822 or 3837613. For a match it switches on `attributeName` and returns a fresh `XmlAttributeAttribute` for `AttributeEnum.xmlAttribute`, an `IMWSDataMember` for `AttributeEnum.imwsDataMember`, and null for anything else. The second method, `getClassAttribute`, switches on `attributeName` and returns `IMWSDataContract`, `SerializableAttribute`, or an `XmlRootAttribute` named "Zentarix_ScaleSetConfigAttributes" with an empty `Namespace` and `IsNullable = false`, and null by default.

Every one of those case labels wraps the enum constant in parentheses. In C# a case label is a constant expression, so `(AttributeEnum.xmlAttribute)` and `AttributeEnum.xmlAttribute` compile to the same constant. The parentheses add nothing. They are only clutter, and they make the code look as if a cast or a pattern might be involved. With newer language versions, parenthesized case labels can also be read as parenthesized patterns, which is one more reason to keep them plain.

The fix is purely syntactic: I drop the parentheses from each `case` label and leave the returned expressions, the `default` branches and the surrounding `if((fieldId == …))` checks as they are. I am deliberately not cleaning up the doubled parentheses in those `if` conditions or the odd indentation before some `if` and `return null` lines. That would widen the change and make review harder, and the task is specifically about the case labels. I also considered collapsing the many identical inner switches, since every matched field returns the same pair of attributes. That would be a real refactor with more risk, and it would change the structure other classes mirror, so I leave it out.

Edge cases are minimal because the compiled constants do not change. I need to make sure every label in both methods is converted, including all three in `getClassAttribute`, so the file ends up consistent. I also need to check that no label contains anything other than a bare enum member, such as a cast or a combined flag value, where dropping the parentheses could change precedence. In what I am editing, every label is a single member access, so there is no precedence question.

Another class in the same namespace has the identical pattern: cases 1, 3, 4 and 7, with field ids such as 9249081, 16699993, 9540114 and 4728564. It gets the same treatment so the style stays uniform. Other classes in the project probably follow this template as well, and I should search for `case (AttributeEnum.` to catch any I have not touched yet.

For tests, behaviour should be pinned rather than style. For a few known field ids, the tests should assert that each attribute name returns an instance of the expected type (`XmlAttributeAttribute` or `IMWSDataMember`) and that any other name returns null. For `getClassAttribute`, they should assert the three types, including the `XmlRootAttribute` element name "Zentarix_ScaleSetConfigAttributes" with `Namespace` empty and `IsNullable` false, and that any other value returns null. If those pass before and after, the cleanup is proven neutral.